On the previous-semester marks page we can import internal marks, but there is no way to see what was actually stored. Afterwards we have no means of checking that an import landed correctly for a class.

We want a report on that page for a course, branch, semester, regulation and exam, including Final. It should cover either the whole class or one section. It should show one row per student with roll number and name, and one column per subject of that semester and regulation, headed by the subject's short form. An absent mark should read AB, and a cell should be left blank when nothing is stored.

The page currently populates the exam-type dropdown, with Final carrying the value 255, and exposes the import methods that the existing tests call, ImportPreviousMarks and ImportPreviousMarks_Vertical. Marks go into the internal marks table, with -1 meaning absent. Nothing reads them back, so after an import the only check is a direct look at the database. I want a read-only view of the same data, reachable as an Ajax call from the page in the same way as the import methods.

The data side needs a new query in CAPAdminDAL. It should join the stored internal marks to students, subjects, course, branch and semester names. It should filter by course, branch, semester, regulation and exam, and treat a section id of 0 or less as "all sections". It should order the rows by roll number. For 255 the exam name probably has no matching row, so I left-join the exam names and fall back to "Final". That gives me the heading text from the first row without a second lookup.

I could pivot in SQL, but the columns must be every subject of the semester and regulation, including ones where no marks exist yet. GetSubjects already returns that list with short forms and subject ids. So I build the columns from it and look each mark up in C#. A missing mark becomes an empty cell, -1 becomes AB, and anything else is printed as stored. For the student rows I take the distinct roll number and name pairs via DefaultView.ToTable(true, …), which keeps the roll-number order of the query. Slno counts those rows from 1, so a filtered section still starts at 1. Names, roll numbers, short forms and the heading go through HtmlEncode.

There are two edge cases. If either table comes back null, I return the usual "Sorry, database error !" span. If there are no mark rows, I return a plain "No internal marks" message instead of an empty table. The report closes with General.AppendUtilityButtons, wired to clear the report area, so it behaves like the other reports built with General.ReportHead. The page will also need a using for StringBuilder. The page markup probably needs a way to trigger the call and a place to show the result, which still needs a look.

The test should call ShowInternalMarksReport on seeded data. For the whole class, it should check that the heading combines course, branch, semester and exam name, and that subject short forms appear as adjacent header cells in order. It should check one student's row with a numeric mark followed by AB, and that exactly four student rows appear. For a single section, it should assert one row, numbered 1, for the expected roll number, which pins down the section filter.